The statistics classes in the BLL layer wrap values in conversions they don't need. Examples are `Convert.ToDateTime` on a value that is already a `DateTime`, `Convert.ToDouble` on a result that is already a `double`, and a `TimeSpan` created and then overwritten at once. The per-day trend report is the worst case, because its filter strings are hard to read. I'd like this noise removed across these report builders so the real logic is easy to follow. The resulting tables must stay exactly the same: dates, counts, averages and percentage strings.

The per-day method first picks a cap date, `dt2`, and takes the whole-day span between `T1` and that cap. It then adds one row per day. Each row holds the date string, the `Count(id)` for that day, the distinct IPs, the distinct Macs, and the distinct Macs where `View_Alone=0`. It also holds an average visits per user and a percentage of the table total. The code matches days on the separate `vDay`, `vMonth` and `vYear` columns. Each filter string is built three or four times, and every date part goes through `Convert.ToDateTime(T1.AddDays(i))`.

The problem is clutter, not wrong results. `T1.AddDays(i)` already returns a `DateTime`, so wrapping it in `Convert.ToDateTime` does nothing. The division of a `Convert.ToDouble` result by an int is already a `double`, so the outer `Convert.ToDouble` before `ToString("0.00")` does nothing either. The `TimeSpan span = new TimeSpan();` is overwritten on the next statement. None of these calls change a value. They only make long RowFilter strings harder to check by eye.

I am keeping this to removing identity conversions and merging declarations with their first assignment. The code invites more: `T1.AddDays(i)` could go into one local per iteration, the filter string could be built once and reused, and `Tsum` could move out of the loop. Those are fair next steps, but they change the code's structure. Keeping this pass mechanical makes it easy to confirm that each edited expression gives the same value and the same string. The date cell keeps using `ToShortDateString()`, so its formatting does not change. The `"0.00"` formatting also stays as it is.

Edge cases to keep in mind: the comments say that if `T1` is past the cap, `DaySum` is zero or negative and no rows are produced. That depends only on `span.Days`, which I leave alone. When a day has no Macs, `CPros` falls back to 1 and the average comes out as 0.00. When the whole input is empty, `Tsum` falls back to 1 and the percentage is 0.00. These guards stay as they are. `AddDays` near the end of the calendar range could throw, but it throws the same way with or without the outer conversion.

The same pattern appears in the sister builders. One groups by `OprId` and one by `BranId`. Their `.ToString()` calls on `arrSoft`/`brow` array elements before `Convert.ToInt32`, and when filling the name column, are probably redundant too; whether they are depends on the element type. The `Convert.ToInt32` calls there stay in place. The referrer and region builders also have `Convert.ToDouble` on expressions that are already double, and `Convert.ToInt32(dtTimeSpan.Rows.Count)` on an int. The referrer builder's percentage lines depend on `f1`, `f2`, `f3` and `f` already being floating point. I still need to confirm that before dropping the wrapper. If they were integers, the division would truncate, and the explicit cast would not have saved it anyway. The region builder has split declarations I can merge. Other files with the same habits are worth a look too.

A test should pin the output as exact strings. Feed a fixed `dtTimeSpan` over a few days, with repeated IPs and Macs and mixed `View_Alone` values. Then compare the whole table, cell by cell, before and after, including the `"0.00"` strings and the short date strings. It should also cover an empty input, a day with no records, and a start date after the cap that yields no rows. That way the guard values and the row count are locked down.